Several UI test classes each carry their own copy of the same two helpers. One launches the game and skips the new-player guide. The other applies a change to the player record and writes it back to the database. The copies have started to drift; for example, one class keeps the record in a local variable first. Every new test class copies them again. The tests should share one definition of each, so a fix to how the guide is skipped or how a save is written only has to be made once.

In DailyQuestTests there is a private Start method that calls Launch and then clicks GuideWnd(Clone)/ButtonSkip. There is also a static Save that runs the change on Data and executes an UPDATE on DBData keyed by SystemInfo.deviceUniqueIdentifier. ShopTests has the same pair. ChestGarageTests and EndlessTests have Save, and they inline the launch-and-skip steps in Open, StartRun and one test. MenuTests has only a Save, which assigns Data to a local first. The copies do the same thing, and the duplication is just copy-paste.

GameTest is the shared abstract base, and it already holds Launch, Click and Wait. So I'll put a protected LaunchPastGuide and a protected static Save there, with Save keeping the same query and arguments. I won't keep a method named Start in the base. On a test base class that name reads like a lifecycle hook, and "launch past guide" says what it actually does. I considered pulling it into a setup that runs for every test. I'm not doing that, because some tests need to run first: one sets CultureInfo.CurrentUICulture before launching, and tests like LaunchIn in MenuTests launch in their own way. An explicit call keeps that control in each test.

In DailyQuestTests I remove both private helpers and change each Start() call to LaunchPastGuide(). The other classes get the same treatment. In ChestGarageTests and EndlessTests the inline Launch-and-Click pairs become the new call. Each Save call stays the same and now resolves to the inherited method, so its parameter has to match: it must take an Action<PlayerData>. Behaviour shouldn't change, so the existing tests themselves are the check. They should compile against the base helpers and pass as they did before.